A freshly constructed PnPExcelSheetExportSource skips the first data row when an export walks it with Next. That forces every caller to subclass it just to reset the row counter. The source should work as constructed, with no first-row loss and no subclass, so test programs and other callers can build sources directly. The existing Excel multi-sheet export test should then be simplified to match.

In this test program, a nested Source subclass derives from PnPExcelSheetExportSource only so its constructor can set m_counter to -1. The comment on it explains why: the base leaves the counter at 0, so Next advances past row 0 before the first read. Another test carries the same workaround in its own Source constructor. The real defect is in the base constructor. I am fixing it there, by initialising m_counter to -1 alongside the sheet name, property list and data table. Patching each caller would keep the trap in place for anyone who instantiates the class directly.

Once the base is correct, the subclass here has no purpose. I replace it with a small ListSource helper that builds the source from the DataTable's column names and sets its DataTable property. I pass the sheet table explicitly: "Pumps" gets pumps, and "Lines" gets null, which keeps the split between a DataTable-backed sheet and a row-list sheet. The other test's Source keeps existing for IsReadOnly, but its counter reset goes away, because leaving it would only duplicate the base. The export test should check that the first row of each sheet, such as "L-1", appears in the written workbook.